Reverting one payment from an order that was fully paid through several payments leaves the order marked as Paid. It has fewer recorded payments than its maximum, yet it still looks settled, so a new payment against it cannot go through. After such a revert, the order should show as partially paid and accept a new confirmed payment. The order should become Unpaid only in the case where that already happens today. Without this, merchants and payers cannot complete an order again after a single reversal.

The revert service sets `result.OrderStatus` to `OrderPaymentStatus.Unpaid` under one condition. That is probably the case where no payments remain after the revert, but I need to confirm the exact condition. In every other case it leaves the status as it was. It then clears `PaymentRefNumber` and `BraroNiaTxnSource`. So a Paid order with two payments, reverted once, stays Paid. The confirm path probably refuses Paid orders, so the order is stuck. The fix is to add a branch after the Unpaid check: if the status is still Paid, move it to `PArtialPaid`. The odd casing of that enum member is its existing name. Unpaid orders and orders already partially paid are left alone, and the Unpaid branch keeps priority. I prefer this to recomputing the status from the payment counts here. The existing Unpaid logic already decides the zero case, and a narrow else-branch cannot disturb it.

The test inserts an order for the test merchant with status 1, `NumberOfPayment` 2 and `MaxNumberOfPayment` 2. The test expects status 2 after the revert, so Paid is probably 1 and partial paid 2. It reverts with a signed request, then checks that the stored `OrderStatus` is 2. It also checks that a fresh `ConfirmPaymentOrderService` call with a new reference now succeeds. Both calls need the same HMAC over `TxnDateTime`, so I sign through a small local lambda.

Supporting changes: `Execute` has to return a value so I can read back the new order Id and the status. I switch it to `ExecuteScalar` and return the result; existing callers simply ignore it. The second confirmation probably writes a row to `OrderPayments`. `Dispose` must therefore delete those rows for this merchant's orders before deleting the orders. Otherwise cleanup would leave orphans or fail on a foreign key.